The doc comments on the flat-row model for the games tree are still in German: TreeFlatRow, UserGamesTreeFlatRows, and the expandedFolders parameter of Build. The rest of the code is being moved to English comments, so these should read in English with the same meaning. Contributors who don't read German need them.

The summaries on TreeFlatRow, UserGamesTreeFlatRows and Build describe real behaviour. Each row belongs to the games tree, with TetCreator as the root. Folders without children count as leaves and get no plus sign. A null expandedFolders means only the root is expanded. The other ArCon files are already getting English comments, so this file would stand out if it stayed in German. I'm translating only the comment text. Signatures and logic stay as they are, and the paramref tag keeps pointing at the same name so the doc output still resolves.

The risk is in the meaning, not the code. "Spielen-Kontextmenue" becomes "games menu". The null case has to say that only the root is expanded, not that nothing is. The leaf rule has to keep the "no plus sign" detail because UI code probably relies on it. No test covers comments. A build showing the XML doc references still resolve is enough.